In the sessions panel, pressing Delete removes the selected sessions even while a simulation is running, which can pull data out from under the active run. Separately, the Analyze menu item gets enabled whenever logging is on, even when the menu had already decided it should be disabled. Both should respect the current state.

The key handler calls DeleteSelection as soon as it sees Keys.Delete, with no check on the simulator. I want the key to do nothing while Simulator.State is SimulationState.Running, but the handler should still return so the key is not processed further. I am gating it at the key handler rather than inside DeleteSelection because other callers probably have their own rules. Whether those other paths need the same guard still needs a look. A test should press Delete during a running simulation and confirm the selection stays, then repeat with the simulator stopped or paused and confirm it is deleted.

In the context menu setup, menuItemAnalyze.Enabled is overwritten with isLoggingEnabled. That discards any earlier decision to disable it, for example one based on the selection. I will AND the two so logging can only further restrict the item. Code that runs earlier and sets Enabled must still reset it to true when it is valid, otherwise the item could stay disabled. That ordering should be checked, and a test should cover logging on with an invalid selection.